Queries for area or volume units written with digits, such as "10 m2 in ft2" or "5 cm3 to ml", are not recognised by the unit converter, while "m²" with a superscript works. Users type plain digits far more often, so both spellings should convert.

The `Pattern` regex in `UnitConverter` captures each unit with the class `[a-z°/²³µ]+`. That class allows superscript ² and ³ but no ASCII digits, so "m2" cannot match and the whole query falls through. I want each unit token to allow digits too. I still require the first character to be a letter or one of the listed symbols. If digits were allowed at the start, the greedy number group and `\s*` could split input like "100km" in odd ways, and a unit could be nothing but digits.

The regex alone does not finish the job. The lookup tables probably key on "m²"-style names, so I still need to check them. Either the digit forms get added as aliases, or "2"/"3" are normalised to "²"/"³" before lookup. Tests should cover "10 m2 in ft2", "1 cm3 to ml", the existing superscript forms and "100 km in miles". They should also confirm that a bare number used as a unit is still rejected.